On the satellite RDA settings panel, the input fields for port, timeout, RDA key, path and serial code are pinned to the left edge of the panel. They probably sit on top of their captions, so users cannot tell which value goes where, and the longer boxes may crowd the edge. Each field should appear beside its caption in a clear second column, and the columns should line up on every row. The other settings panels and dialogs show the same fault and need the same fix.

In InitializeComponent, utbSatRDAPort, utbSatRDAOutTime, txtBwRdaKey, txtPath and txtSnCode all have Location.X set to 0. Their Y values step down the panel: 58, 88, 118, 148 and 178. The caption for each field probably starts at the left edge too, so the input is drawn over it. The rows themselves are fine. Only the column is wrong.

I will move the X of each of these inputs to 110 and keep their Y, Size, Name and TabIndex as they are. The rows stay where they are, and the tab order does not change. I am using 110 here because the other ExControl panels, such as the IM address and news settings, use 110 for their input column. The Client dialogs use 120 for theirs, so each group stays consistent with itself. I will not switch to a TableLayoutPanel or work out positions at runtime. A fixed offset keeps the designer file editable in the designer and matches how the rest of the project is laid out.

There are edge cases to check. txtPath and txtSnCode are 240 wide, so at 110 they run to 350. I need to confirm the panel and its host are at least that wide, or the boxes will be clipped. I also need to make sure no caption in this panel is wider than 110, or it will still touch its input. Any control in this file outside these rows that also sits at X 0 needs a look too. The same shift is going into the sibling Client and ExControl forms. A useful test would create the panel and assert that each input's Left is 110 and its bounds do not overlap any label on the same row.